Two spots in the popup menu control's code carry needless noise. In the selected-item drawing path, a colors array is declared as null and then assigned on the next line. The item-index helper stores its result in a temporary only to return it. Tidy both so the code reads directly, with no change in behavior.

When the selected item is drawn, the code first declares `colors` as null and then assigns it from `BitmapEx.GetEdgeColors(this.BufferImage, 0, fy, this.Width, itemHeight)`. Nothing uses the null value in between, so the declaration and the assignment can become a single initialized declaration. In the hit-test helper, the final branch computes `iCount - 1 - (Height - osy - y - 1) / itemHeight` into `resItem` and returns it right away. Returning the expression directly removes a local that adds nothing.

Both edits are purely cosmetic. The arithmetic, including integer division and operand order, stays the same, and so does the earlier early return of `iCount - 1`. The arguments to `GetEdgeColors` are untouched, so painting and hit-testing behave as before. I see no reason to go further, such as caching the edge colors, because that would change behavior. Existing tests or a manual check of hover and click on menu items should pass unchanged.